The landscape report prints with a wrong page size. The paper width and height are set as values like 1100 and 827, but PageSettings expects inches. Pages should come out as 11 or 11.69 inches wide by 8.27 inches tall, matching the physical paper.

The page setup keeps the printer portrait (Landscape = false). It then picks the paper width from Form1denglu.main.a4zhengban: 11 × 100 when the value is "zhengban", otherwise 11.69 × 100. Height is 8.27 × 100. These look like hundredths-of-an-inch figures, as in System.Drawing printing. This report's PageSettings, though, probably works in inches, since the margins beside them are plain inch values like 0.4f. Read as inches, the page would be a hundred times too large. So I'll set 11f, 11.69f and 8.27f directly rather than adding a conversion factor somewhere else. That keeps the units consistent with the margins.

The comment notes that this branch must match an earlier one so the width stays the paper's long side. I'm leaving the condition alone and only rewording the comment to give inches. The earlier matching test and any other place that sets paper size in hundredths still need a check. A test should confirm that both branches produce 11 or 11.69 by 8.27 inches, with the 0.4-inch margins unchanged.